The form Frm_SB_QYSDS_A and several other forms and business classes refer to BL_SJDR without saying which one they mean. That name is ambiguous or does not resolve once the old Model.SJDR and Comm namespaces go away, so the project fails to build. These places must build again and must keep using the EvnoVik.BL data-import class.

In Frm_SB_QYSDS_A, the obj_sjdr field is declared as plain BL_SJDR. The file imports EvnoVik.BL, EvnoVik.BL.SJDR and Model.SJDR, so the short name depends on which of those namespaces contains a BL_SJDR type. With Model.SJDR being dropped, and a model class moving from Data_Port.Model into Model, that lookup can no longer be trusted. I'll remove the using for Model.SJDR and write the full name EvnoVik.BL.BL_SJDR in the field declaration.

I prefer the full name to a using alias. The same field appears in other forms and in BL_HDSJ and BL_SBSJ, which live inside EvnoVik.BL.SJDR. There the nested namespace could be searched first, and spelling out the full path avoids that risk with the least change. Those files get the same full name, and their stale Model.Comm, DAL.Comm and BLL.Comm usings go. The check is simply that the solution builds and these forms still load and save data through the same class. Any other short BL_SJDR references still need a look.